Saving with a bare file name such as "level.gdf" or "data.xml" fails in both SerializeHelper<T>.Serialize and SerializebleData.Save. Callers should be able to save a file without a folder part, and it should land in the current working directory.

Both save routines split the path on '/', blank out the last segment and call Directory.CreateDirectory on the rejoined string. For a name with no slash, the split yields a single element, so the joined folder path is an empty string. Directory.CreateDirectory rejects an empty path, so the save fails before the StreamWriter opens. The fix is to call CreateDirectory only when the split produces more than one segment. When there is no folder part, the file is relative to the working directory, which already exists, so there is nothing to create. I prefer this small guard in both places over reworking the path handling with Path.GetDirectoryName, because it keeps the existing behaviour for paths that do contain slashes.

The test should switch the current directory to SaveFolder and save a LevelData through SerializeHelper and a SerializebleData through Save, each with a plain name. It must restore the directory in a finally block so other tests are not affected. It then asserts that both files exist in SaveFolder.